TreasureFateLevel and its nested closure class __c__DisplayClass11_0 are probably not compiling. Their members and one-time setup use native method and field pointers that neither class declares. Several sibling challenge level wrappers, including ScratchOffLevelData, ChestChallenge, MinesweeperLevelData and TowerLevelData, have the same gap. The wanted outcome is that each wrapper declares every pointer it uses, so the project builds and the level properties and methods can call into the native side.

TreasureFateLevel has overrides such as Level, Name, SpawnZombies, SceneType and MaxWave, plus OnBoardAwake, OnBoardStart, GetBuffs and a constructor. Each is probably a thin call through a native method pointer named after the member, for example NativeMethodInfoPtr_get_Level_Protected_Virtual_get_ChallengeLevel_0. The nested __c__DisplayClass11_0 probably works the same way: its __4__this and board properties read through field pointers, and its constructor and _OnBoardStart_b__0 call through method pointers. Those pointer fields are not declared in the class body, so the references cannot resolve. I plan to declare them as private static readonly IntPtr on the class that uses them, with the outer class's pointers on TreasureFateLevel and the closure's four pointers on the nested class.

I am choosing static readonly over a mutable static or a lazy lookup. A readonly static can only be assigned in the type's static initialisation, which fits a value resolved once before first use. That one-time setup may sit in another part of these partial classes, and C# allows that, but I still need to confirm it exists and assigns each new field. The names have to match exactly what the members and the setup use, including suffixes like _Public_Virtual_get_String_0, or nothing resolves. The sibling level classes need the same treatment. A test should confirm the build succeeds and that every pointer is non-zero after static init. It should also confirm that reading Level, Name and MaxWave on a TreasureFateLevel instance returns values rather than failing.